Going back to the menu from inside a level should land the player on that level's pack menu, the same as it already does from a pack's room. Today only the room case is checked. A level in pack N needs to return to "levelN_menu" as well, so that players are not dropped somewhere unrelated.

The test `PackLevelsAreNamedFromBuildIndicesAndRoomsLeadToTheirPackMenu` is parameterised by pack along with the first and last build indices of that pack's levels. It checks `GetBuildIndexOfFirstLevel` and `GetLevelNameString` at both ends of the range. It then opens only "room" + pack, calls `MySceneManager.LoadMenuScene`, runs a frame, and expects the active scene to be "level" + pack + "_menu". Nothing confirms that a level scene inside the pack resolves to the same menu. Probably `LoadMenuScene` has to map level names such as "level2_3" back to their pack, and I still need to check that logic against level names as well as room names.

In the test I keep the assertions and loop over two scenes per pack: the room, and a level in that pack, "level" + pack + "_2". I want a level other than the first because a lookup that happens to work only for "_1" would then fail. I open each scene fresh with a main camera before loading the menu. The test name also changes so it says that levels are covered too.